The background-music AudioSource field in MusicManager carries a misspelled name, bgmSourcel. It is one of several spelling slips across the project's identifiers. It makes the code harder to read and search. The tests look the field up by name through reflection, so they have to repeat the typo. I want the field to read as bgmSource, with behaviour unchanged.

MusicManager keeps three private AudioSource fields: cellSource, btnSource, and the misspelled bgmSourcel. The bgm one is created in the setup method with AddComponent, set to loop, and stopped along with the others when sound is switched off. In PlayMusic's SoundType_bgm case it gets the clip from Resources "sound/bgm_1" and plays it, but only if it is not already playing. Nothing about that logic is wrong. The only issue is the name. I'll rename the field to bgmSource at every use inside the class. I'm doing a plain rename rather than adding a wrapper property, because the field is private and nothing needs to stay backward compatible in code.

The catch is that JobTests reads the field with reflection using the string "bgmSourcel". The compiler won't flag a mismatch there, so those string lookups must change in the same step, or the tests will fail at runtime when the lookup misses. The tests should keep checking that the bgm source is playing after the level list loads, and that the sound toggle stops and starts it. I'm fixing similar typos elsewhere at the same time: cilckCell, tempTarGetCell, celSize and spiteValue, intersititialAd, planIndex, and saveCell where it holds a same cell. I'm leaving enum values like AdsType_Intersititial alone.